The song dialog's setup code counts the songs it shows with a local variable whose name is a long, run-together phrase that is hard to read and says little about its purpose. The same name appears in both branches of the play-selection logic, in the button loop, the duration loop and the hiding loop, which makes those loops tiring to read and easy to mistype. I want that count to have a short, plain name meaning "number of songs", with the dialog's behaviour left exactly as it is today. This is a readability cleanup only.

Today both branches of the check on indeks_pustene_pesme declare the same local integer set to 4, under the name brojUsvakojSupiObecnicapesmapokojojpesmisupesme. That value drives three things in each branch. It is the bound for turning Dugmici on or off. It sizes trajanjapesama and limits the loop that reads pesmice[i].clip.length and builds the minute and second text. It is also the start index of the loop that hides Tekstovi_on, Tekstovi_off and Tekstovi_trajanja. The name is unclear. It is so long that every condition using it becomes hard to scan, and because it is repeated in both branches, a typo in one copy would be easy to miss.

I am renaming it to brojPesama, "number of songs", in both branches. I am not moving the declaration out of the if/else or turning it into a class-level field, even though the duplicated branches suggest that. Doing so would change the structure and scope and widen what reviewers have to check. The task is only to make the existing code readable, so a pure local rename keeps the work mechanical. Merging the duplicated branches can be a separate step later.

The main risk in a rename like this is changing behaviour by accident, so I keep every comparison exactly as it is. The button loop still uses i > brojPesama, which leaves indices 0 through 4 active. The later loop still starts at brojPesama, so index 4 and up are hidden afterwards. The existing comment already describes that interplay. Whether the strict greater-than is what was meant is worth looking at on its own, but not inside a rename. The duration loop still runs for i < brojPesama, so pesmice must still hold at least four clips. Seconds still come out without zero-padding. Both of these facts are already noted in the comments, and the comments stay accurate after the rename.

Every use must be replaced in both branches: the declaration, the button condition, the array size, the duration loop bound, and the start of the hiding loop. Since it is a local variable, nothing outside this method can refer to it. I should still search the file for any leftover occurrence so the compiler does not fail on an undeclared name. No other file should need to change.

A test for this change should show that behaviour is identical in both branches. The same Dugmici end up active. The duration texts are filled for the first four songs in the same format. The on, off and duration texts from index 4 onward are deactivated. In practice, a clean compile plus opening the dialog once with no song playing and once with a song playing is the check that matters. Both paths should show the same buttons and duration texts as before.